Scheduled tasks created through SchTasks.exe break when the installation path contains spaces, because the executable path passed to /tr is not quoted on its own. The task then points at a truncated path and never runs. The scheduled command should run the full executable path with its arguments. The Process objects used for SchTasks should also be released once they finish.

Right now the /Create call builds /tr as an opening quote, then exePath, then args, then a space and a closing quote, all as one string. Task Scheduler reads that whole string as a command line. If exePath contains a space, for example under a program-files style folder, the scheduler splits it at the first space and the task fails. The fix is to escape quotes inside the /tr value so that exePath is wrapped in its own quotes, with args following outside them. I keep the outer quote around the whole value so SchTasks still gets it as one argument. The test should check that the recorded call starts with the /Create options through /tr, then the quoted full path to Garbetra.Copias.exe, then a space. It should also check that the line still ends with the frequency and schedule options.

Separately, processDelete and processUpdate are started and waited on but never closed. I close each one after WaitForExit so the handles are released. This matches the other Process uses in the installer.